In this button mini-game, the prompt on the selected button shows the key bound to the light action, not the one players actually press to interact. The other mini-games should show the same interaction binding too. The button images should also scale evenly with the screen resolution instead of just following the parent's scaling.

Right now `selectionTextBox.Text` comes from `GetUsageText("", GameInputActions.ActionLight)`. Two other mini-games ask for `GameInputActions.Action`, and a third also uses `ActionLight`. So the hint depends on which game you're in, and it doesn't match the interaction binding players use. I'll switch every one of them to `GameInputActions.Interaction` so all the hints agree. In the sibling files that also lets me drop the `SpriteFontPipeline` and `Texture2DPipeline` usings, which probably aren't needed anymore. I still need to check that `Interaction` has a usage text in every culture, because the localized content provider resolves text per culture.

`normalImage` and `onImage` use `AnchorStyles.Scale`, which just tracks the parent's resolution scaling. At resolutions other than the base one, that probably distorts the button images. `AnchorStyles.Top` scales them uniformly, so I'll use it on both images and update the comment to match. Both images stay at the same size and position as each other, so the opacity fade between them still lines up. A test should check that the hint text equals the `Interaction` usage text, and that the images keep their aspect ratio at a non-native resolution.